The content page class still carries a private helper that filters an id list down to digits and commas. It appears to be left over, and the same kind of helper is repeated in other page classes. Dead copies like these clutter the code, so this one should go.

Right now the class defines a private SafeIdList. It returns an empty string for Nothing and otherwise keeps only the characters 0–9 and commas, so "12, 7;x" becomes "12,7". Almost identical helpers sit in sibling page classes: another content class has a Shared SafeIdList, and there are QuoteSqlText and SqlText variants. Those are being cleared out in the same pass, so this copy belongs with them. I'm deleting it outright rather than moving it to a shared module, because relocating a helper that nothing calls would only move the clutter.

The real risk is a caller I haven't found. The function is Private, but the class is Partial, so every part of content needs a search, including the merge routines like TemplateProductMerge and any delete or batch handlers that build IN lists. If a reference turns up, that call site needs its own decision before the helper can go. At minimum the project must still compile, and pages that take id lists should behave as before.